In the turntable model-centring code, the flag that records whether any renderer bounds have been collected is named `first`. It reads as the opposite of what it tracks. The request is to give it a name that says what it means, with no change in behaviour, so the centring logic is easier to follow and harder to misread.

The loop over `model.GetComponentsInChildren<Renderer>()` seeds `b` from the first renderer's bounds and encapsulates the rest. It uses a boolean called `first` that starts false and becomes true once the seed is taken. After the loop, the same flag decides whether to centre on `b.center - spinner.position` or to use `Vector3.zero`. That check only falls back to zero when the model has no renderers. The name misleads: `!first` is true exactly on the first iteration, and `first ? ... : zero` really asks "did we find any bounds?" Renaming it `hasBounds` makes both uses read correctly.

This is a rename only. The initial false value, the seeding branch, the encapsulation and the zero fallback all stay as they are. The flag is local to this block, and the two uses here are the only ones, so nothing else needs updating. There is nothing new to test. Existing behaviour worth keeping covered is a model with no renderers, which stays put, and a multi-renderer model, which is centred on the combined bounds.